The COM interop declarations for IPhoto, and the related Photo interfaces and classes, use bare numbers such as 4160 and 1 in their TypeLibType and TypeLibFunc attributes. Nobody can tell what these mean without looking them up. The attributes should state their meaning with the named interop flag enums, and the behaviour must stay the same.

The IPhoto interface has TypeLibType((short)4160) on it, and BitBlt at DispId 32 has TypeLibFunc((short)1). 4160 is 0x1040. That value is FDual (0x40) combined with FDispatchable (0x1000), which matches the doc comment on another interface that calls 4160 "dual, dispatchable". A value of 1 is FRestricted, the flag that hides BitBlt from type-library browsers. Both attributes have constructors that take the enum types, so I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. The underlying values stay the same, and the metadata should too.

The same literals appear in the sibling interfaces IPhotoEx, IPhotoEx3, the enum and mutex interfaces, and the coclasses. The coclasses use 2, which is FCanCreate, and ClassInterface 0, which is ClassInterfaceType.None. I'll change all of these to keep them consistent. I won't touch the interop semantics, member order, DispIds or GUIDs, because the vtable layout depends on declaration order. A reflection test should confirm that TypeLibTypeAttribute.Value stays 4160 and that BitBlt's TypeLibFuncAttribute.Value stays 1.